Several Dapper benchmarks measure something other than what their names promise. In DapperMassiveSweep's Autocommit mode the chosen inserter strategy is never called, so every strategy times the same Dapper loop. ReadWithPayload seeds inside its measured time, and ReadById can run against an empty table. DapperPragma's InsertBatch writes ten times as many rows as InsertAutocommit. The comparisons should be meaningful: each mode runs the chosen strategy, reads measure only reading, and paired methods handle the same rows. The tests should run each benchmark the way BenchmarkDotNet runs it, so these mistakes are caught.

Today DapperMassiveSweep.Insert only hands work to the Inserter when Transaction is TxMode.One. In Autocommit it loops over the people itself, calling connection.Execute for each one. That makes the Inserter parameter pointless for half the grid. The test DapperMassiveSweepInsertsInOneTransaction only covers One mode with the last inserter, so nothing notices. The fix is to call Inserter.Insert with a null transaction in Autocommit, so each command commits on its own. I could keep the Dapper loop and document it, but then the strategy axis is misleading.

To prove the inserter really runs, the test needs an inserter it can watch. A small private PessoaInserter that records the transaction it receives and delegates to SyncInserter is enough. The test should then assert that the list of recorded transactions is exactly one null in Autocommit, along with the count of 5. I'll rename the test to say it covers both modes.

The read benchmarks have a subtler cause. A test that calls IterationSetup and then the method by hand does not match BenchmarkDotNet. With a targeted IterationSetup attribute, BenchmarkDotNet runs the setup bound to that method. DapperOverflowReadSweep and DapperSchemaOptimization are getting targeted seed setups. So tests should ask BenchmarkDotNet itself which setup goes with a method. They can do that through BenchmarkConverter.TypeToBenchmarks, find the case by workload method name, invoke its IterationSetupMethod if there is one, then invoke the workload. A helper DapperDb.Iteration does this, so the overflow and schema tests exercise the real pairing rather than my guess at it. One edge case is a method with no targeted setup. There the descriptor should probably fall back to the general IterationSetup or none, hence the null-conditional invoke.

Other files move with this. DapperPragma creates only Lenght people, so the InsertBatch expectation drops from 30 to 3. The overflow sweep gains a GlobalCleanup. The sweep and mobile tests also cover the begin-mode benchmarks and the ADO.NET raw path.